With two pieces in the library, the radio always opens on the same piece after being switched on; it never starts on the other one. The first piece of a fresh session should be drawn at random like the rest, so every piece can open the session.

When the order runs out, the current code takes the last entry of `ordre` as the piece that "just played". It shuffles, and if the new first entry equals that piece it swaps it to the end to avoid an immediate repeat. That works between two full rounds. But on the very first draw nothing has played yet. The last slot of the initial order is still treated as the previous piece, so that piece can never open. With two pieces the opening is always the same one.

I'll keep a field `derniere`, starting at -1, set to each piece actually handed out by this branch. The anti-repeat check then compares against what really played, and the -1 start means no constraint at first. Reading the neighbour in `ordre` can't tell a fresh start from a finished round, so it isn't enough. The `ordre.Count > 1` guard still covers a single piece. If `choisie` can be set by another path, `derniere` won't follow it; that probably needs a look. The test should start twenty fresh radios on two pieces and expect both titles among the openers.